When deployment looks up a list item by its reference, an item with a short id can wrongly match the reference of a different item whose id begins with the same digits. For example, id 1 matches the reference of item 12. As a result, the wrong item is returned. The lookup should match only the exact id.

In DeploymentHelper, the lookup lowercases each item's reference string. It first checks that the reference contains the parent list's uid. It then checks that the reference contains a prefix string from ResourceStrings.wd(17346) followed by spsId. That second check uses plain substring containment. So "prefix1" is found inside "prefix12", and the loop returns whichever item comes first, which may be the wrong one. The fix is to require that the id is not immediately followed by another digit.

I'll use Regex.IsMatch with the prefix and id escaped via Regex.Escape, followed by a negative lookahead for a digit. Escaping is needed because I can't assume the prefix contains no regex metacharacters. The related lookup in SharePointLookups gets a similar whole-id check, done as a scan with IndexOf. That version rejects any letter or digit after the id, so the two checks are not identical.

Tests should cover three cases:
- Id 1 must not match a reference holding id 12.
- Id 12 must still match.
- An id at the very end of the reference must match.